The level-up upgrade methods in LevelUP are harder to read than they need to be. The movement speed, damage and max health upgrades each start their assignment with a stray unary plus. A comment even admits that this plus does nothing. The loop that hands random upgrades to the buttons stores its pick in a variable called numberOfRandom, but the value is an index into the lists. I'd like this tidied so the code says what it means. Upgrade behaviour, button labels and listener wiring must stay exactly as they are now.

Right now IncreaseMovementSpeed, IncreaseDamage and IncreasePlayerMaxHealth each read a stat from the Player component and write back +current + (increasePercent * current) / 100. The leading + on a float does nothing. The comment on the speed method says so, next to its example of 2.5 at 6 percent becoming 2.65. So the plus is only noise, and a reader might take it for a typo of +=. I'll remove it from all three assignments and trim the comment down to the example. The arithmetic and the call to setActiveFalseLevelUpGameobject stay untouched, so the results are the same.

In the button loop, getRandomNumber(0, methods.Count) returns a position into the methods and names lists. That one position picks the listener, is removed from methods, sets the button's TextMeshProUGUI text from names, and is then removed from names. Calling it numberOfRandom hides that role, so randomIndex is the clearer name. The rename has to reach all five uses inside the block. The RemoveAllListeners call and the existing comments about unique picks and the more-than-four-buttons limit stay as they are. I'm not fixing that limit here, because this is purely a readability pass. I also won't cache GetComponent<Player>() or switch to compound assignment, to keep the change small and obviously equivalent.

Nothing outside this class needs to change, since no signatures move and the local variable is private to the loop. A test should check that each upgrade scales its stat by exactly the given percent, for example that a move speed of 2.5 becomes 2.65 at 6 percent. It should also check that each button ends up with one listener whose label matches the upgrade it applies, and that no upgrade is offered twice.